The source initialiser translator no longer builds because the enums it uses have been renamed. These are the request source type, the domain network transport protocol and the domain media location, and their old member names are gone. Creating stream sources and choosing between global and local media location must keep working exactly as before, using the current enum vocabulary.

Today the translator switches on the request's new source type. For the stream case it builds an SqxSourceInitialiser from NewStreamSourceDetails: password, stream address, on-demand address, username and read-only flag, with the transport fixed to TCP. At the end it sets the name and maps IsGlobal to MediaLocation.Global or MediaLocation.Local. The enums have probably been reshaped to a new naming scheme across the domain and interface models, so these member references no longer resolve. The same renames (GlobalShared, LocalToServer, TcpUnicast, Stream) are landing in the sibling translators, the services and the controllers.

I will point each reference at its renamed counterpart and leave the rest of the logic alone. I could add obsolete aliases on the enums instead, but that would leave duplicate members and split the vocabulary. I need to confirm that each new member means the same thing as the old one, and still need to check whether the numeric values changed for anything serialized. The round trip matters most here. SourceDefinitionTranslator will derive IsGlobal by comparing against GlobalShared, so a global request must map to GlobalShared and a non-global one to LocalToServer. A test should pin that round trip, and that a stream request yields an SqxSourceInitialiser with TcpUnicast and the detail fields copied across.